In the tournament lobby, the game dropdown for the selected region can keep showing games that no longer exist. When a leaderboard refresh empties that region's game list and no game is added back, the dropdown still lists the old entries, and Join and the countdown still act as if those games were there. The lobby should always show the current list, including an empty one. Opening the lobby should also leave the region dropdown with each region listed exactly once.

UpdateNet reads leaderboard state from NetClientManager every frame and fills mGames for the selected region. It copies mGames into mGameOptionList, replaces the dropdown options and reruns the game handler only when isUpdated is set, which happens when at least one game was added. A refresh that clears the region's games and adds nothing never sets the flag. The dropdown then keeps its previous options, and Join and the countdown stay tied to games that are gone.

I could try to set isUpdated wherever the list is cleared, but that means tracking every place a refresh empties mGames. A simpler check is to also rebuild when mGameOptionList and mGames differ in length for mDropdownRegionSelectionSelectedIndex. That covers the emptied list with no extra state. A list that keeps the same length but changes its contents still depends on isUpdated, which any addition sets. Both lists must have an entry at the selected index for the comparison to work. I also update the summary comment on UpdateNet and the comment on the rebuild so they describe the new rule.

Start calls StartInternal a second time after requesting the Eddington leaderboard, and I change that call to pass true. I am also dropping the ClearOptions before AddOptions on the region dropdown. Because AddOptions appends, I need to confirm in StartInternal that the second pass with true does not add the region names again. If it does, each region would appear twice, and I would have to keep the clear. A test should pin three things down. After a refresh that empties the selected region, the game dropdown has no options and Join reflects that. After startup, each region name appears once. Switching the lobby's region back and forth leaves the leaderboard board that was chosen last still selected and interactable.